When a site is imported with Trees=Yes and there is no mapped tree data, which is the case when the Overture source is not served, the trees layer does not get the trees the canopy height map implies. The import should place one tree per canopy crown. Each tree should be as tall as its crown's top and have a sensible crown width, and the output should report how many trees the canopy segmentation found.

Today the tree import probably relies only on mapped tree features. When those are absent, as with Overture not served by the test site-data server, the syrarix::Site::Context::Trees layer presumably ends up empty. The served canopy height tiles likely hold the missing information, but nothing segments them into individual trees yet. I want the import to fall back to the canopy: find the local crowns in the height map, give each tree the height of its crown top, and set its crown width from the crown's extent. It should then report "Canopy segmentation: N trees". Using the canopy only when mapped trees are missing avoids counting the same trees twice.

The test should import near Nairobi with Trees=Yes and ClimateData=No. It should assert five VegetationElement objects with heights exactly 8, 11, 14, 17 and 20, crown widths between 8 and 16, and the segmentation message in the output. The test server's canopy fixture probably needs to serve those five crowns.